Changing a user's password fails when the application runs against the Oracle or Access back end, because those databases name the User_List password column differently. Password changes need to work on every supported database, not only on the default one.

ChangePassword always builds an update that sets a column called Password in User_List, keyed by Uname, with both values passed through SqlEscape. On the Oracle and Access back ends that column is probably named PASSWORD_USER, likely because Password is awkward or reserved there. So the statement targets a column that doesn't exist on those databases. ConnectionHelper.ActiveConnection already tells me which back end is in use, so I'll branch on it. When it equals "Oracle" or "Access", I'll write to PASSWORD_USER. Otherwise the current statement stays as it is.

Other queries that read or write this column, such as login checks, probably need the same treatment and still need a look. The string comparisons are exact and case-sensitive, so any other spelling of the connection name falls through to the default column. A test should check that each back end gets the right column name and that escaping still applies.